The medicine master form's grid columns have internal names that say nothing about what they hold. The "Medicine Name" column is called Details, "Med Type" is Note, "Dose" is Generic, and "Days" is asew. Anyone reading or extending the form's code has to look up each header to know which column is which, and it is easy to read or write the wrong cell. The column identifiers should describe their contents. The grid should look and behave exactly as it does now: same headers, widths and column order.

Right now InitializeComponent creates the grid's text box columns and adds them to dataGridView1 in the order ID, Note, Details, Generic, asew, Column3, Column4, Column2. The display side is fine. The headers read "Med Type", "Medicine Name", "Dose" and "Days", with widths 90, 250, 80 and 80. The trouble is the identifiers. Each of these columns has a field name and a Name property that don't match what it holds. Generic holds doses and Note holds the medicine type. asew is just unclear. Any code that reaches a cell through these names reads as if it were doing something else.

I'll rename each column so both the field and its Name string follow the header. Details becomes MedName, Note becomes MedicineType, Generic becomes Dose, and asew becomes Days1. The field and the Name string have to move together. Lookups by string such as Cells["..."] resolve against Name, not the field, so changing only one would leave the two out of step. I'm choosing Days1 over a bare Days to steer clear of a possible clash with another member of the form or its base. I still need to check whether a plain Days would actually collide; if it wouldn't, I could use it. HeaderText, Width and the AddRange order all stay exactly as they are, so nothing visible changes. Column indexes also stay the same, which means any code that reads cells by position keeps working.

I'm leaving ID alone because it already describes itself. I'm also leaving Column2, Column3 and Column4 alone. Their headers aren't part of this task, and renaming them would widen the change without a clear target. The same kind of cleanup is happening in another form, where Chapter and Subject1 become Details and Advice to match their headers. That's consistent with this work, but it's a separate file.

The real risk is code outside InitializeComponent that still uses the old names. A field reference to this.Details or this.asew would fail to compile, which is easy to catch. A string lookup like Cells["Generic"] or Columns["Note"] would compile fine and then throw at runtime when the form loads, saves or edits a row. So I need to search the rest of this form for the old strings and fields, covering the load, save, edit and delete paths, and update every hit. The old name Details is a special trap. In this form it stops existing as a column name, while in the other form it now names the "Details" column. A search has to be read per file, not globally. I also need to check whether any settings or persisted grid layout refer to columns by name.

A test should check the grid after construction. Column by column, the Name and HeaderText should be ID, MedicineType/"Med Type", MedName/"Medicine Name", Dose/"Dose", Days1/"Days", with Column3, Column4 and Column2 following unchanged. It should also fill a row and read each cell back by its new name. That proves every string lookup still works, and that no lookup still uses an old name and throws.